When a firmware package contains a hex file with a malformed line (an empty line, or one that starts or ends with a space), the update screen shows a "Line N format not proper" message. The update then carries on as if the file were fine, using whatever was read before the bad line. The same happens for every image type: base firmware, the RAM loaders and the remote images. A malformed line should instead stop that file from being treated as valid, so the update flow can react to it and never packs or sends partial firmware to the device.

Today ParseHexFile returns void. It reads the hex lines and checks each one. If a line is empty, starts with a space or ends with a space, it shows a message box naming the 1-based line number and breaks out of the loop. The break only leaves the loop, so the rest of the method probably still runs on the partial data it has collected. Nothing tells the caller that anything went wrong. The six call sites each check the file's MD5 against the manifest's crc for BaseFirmware, BaseRAMLoader, BaseMicroController1RAMLoader, BaseMicroController2RAMLoader, RemoteFirmware or RemoteRAMLoader. They then call ParseHexFile and move on as though it succeeded.

The root cause is that the failure is only shown to the user. It never reaches the program state. A file can pass the MD5 check and still contain a badly formatted line, and nothing downstream can tell. I want ParseHexFile to report the failure, and I want that report to stop the partial-data path.

I will make ParseHexFile return a bool: true when it hits a malformed line, false otherwise. In the bad-line branch I will replace the break with an immediate return of true. That gives the caller the outcome and also skips the code after the loop that would pack incomplete records. The method falls through to return false after the existing IOException catch. Each of the six call sites will assign the result to hexDataReadError. The verify-failure branches already follow a per-file-outcome pattern, so this fits it better than throwing. I still need to check how hexDataReadError is declared and where it is read, so that a true value actually halts the update or marks the package as failed. The message box stays, so the user still learns which line is at fault.

On edge cases: the test is per line, in file order, so the first bad line wins and the reported number stays i + 1. A file whose last line ends in a space is caught the same way as an interior one. Only one image is parsed per call, and each branch overwrites the flag. Whoever reads the flag should read it right after the call and not rely on it staying set.

Separately, the code that deserialises the manifest during package verification now wraps its FileStream in a using block. That way the manifest file is released once read, rather than staying open while the rest of verification runs.

A test should pin down several cases. A hex file with a blank line returns true, and so do files with a line that has a leading space and one that has a trailing space. A well-formed file returns false. The message names the correct 1-based line. For a malformed file, no frames are built from the partial data. At the caller level, a malformed file whose MD5 still matches the manifest should leave hexDataReadError set, and that should stop the update from going ahead.